The null graphics backend's native array fails when its element type's size is not a power of two. It uses the element size as the alignment for its memory block, but alignments must be powers of two. A 144-byte Quad, for example, cannot be allocated or resized. Arrays of any element size should allocate and resize correctly, and power-of-two sizes such as float should keep their current behaviour.

Right now NullGraphicsArray hands sizeof(T) directly as the alignment to NativeMemory.AlignedAlloc in the constructor. Resize does the same in both branches: AlignedRealloc when keepData is set, and AlignedFree followed by AlignedAlloc when it is not. For a float that is 4, which is fine. A struct like Quad is 144 bytes, and 144 is not a power of two, so the allocation is rejected because the alignment is invalid. The cause is simply that the element size is reused as the alignment.

I plan to round sizeof(T) up to the next power of two with BitOperations.RoundUpToPowerOf2. I'll compute it once per closed generic type in a static readonly nuint and pass it at all three allocation sites, so the constructor and Resize can't drift apart. Sizes that are already powers of two keep the same alignment, so float stays at 4. Quad gets 256. That is more alignment than it strictly needs, but only the block start has to meet it, so each element still sits at a multiple of sizeof(T) from the block start. I'm choosing this over a fixed alignment because it keeps the current per-type intent. The comment in the constructor needs updating to match. A test should build and resize arrays of a 144-byte element with and without keepData, check that the kept elements survive, and confirm that a float array still gets 4-byte alignment.